The special adjustment year-to-date charges and payments amounts on this finance record are held as whole numbers, so cents are lost or loading fails when the mapped columns contain fractional currency values. These totals should keep full monetary precision so reports and balances stay correct.

Right now SpecAdjChargesYTD and SpecAdjPmtsYTD, along with their backing fields m_specAdjChargesYTD and m_specAdjPmtsYTD, are typed as int. They map through ColumnMapping to the "SpecAdjChargesYTD" and "SpecAdjPmtsYTD" columns. These are money amounts. If the underlying columns are decimal or money, the mapping either truncates the values or throws when it converts them to int. The fix that matches what they represent is to change both the fields and the properties to decimal. I'd rather do that than round in the getter or switch to double, because decimal is the correct type for currency and keeps exact cents.

The getters and setters probably only assign the fields, so they should compile unchanged. I still need to check any callers that assign these properties from int expressions or pass them where an int is expected. Those callers probably need updating. A test should load a row with a fractional value such as 12.34 in each column and confirm the property returns exactly that value. It should also confirm that negative adjustments and zero pass through unchanged.